When a match card's detail dialog is closed with the window's close button, the card keeps routing its actions (such as print) through the closed dialog. A later print then does not print. Closing the dialog any way should give the card its own actions back.

When OnDialogOpened receives a GameResult, the view model wraps the card's actions at once, so every action call goes through this dialog. The dialog's own wrappers presumably put the originals back when a button inside the dialog is used. Closing by the window's close button runs none of them, though, and OnDialogClosed is empty today. The card is left holding wrappers that point at a dead dialog. That is why PrintAction no longer prints.

OnDialogClosed runs on every close, so I'll call the existing RestoreAction there. I won't add restore calls to each close path. I should check that RestoreAction is harmless when the originals are already back after a normal close. Otherwise a second restore could undo things. I'll also reword the comment in OnDialogOpened so it says the wrapping holds only while the dialog is open. The test opens the dialog with a card whose PrintAction counts calls, closes it through OnDialogClosed only, then calls PrintAction and expects one print.